When the ball is touching two ground pieces at once, for example rolling across a seam, and leaves one of them, it is treated as airborne. Jump stops working and speed drops to half while it is still on the other piece. It should count as grounded, with full speed and jumping allowed, until it has left every ground surface it touches.

Right now `onGround` is a single bool. Any collision-enter with a "Ground"-tagged object sets it true and restores `speed` to `maxSpeed`. Any collision-exit with a "Ground" object sets it false and halves `speed`. Contacts overlap when the ball crosses from one tile to the next, and then the exit from the old tile arrives after the enter on the new one. That wipes out the grounded state even though the ball is still in contact with ground. `Update` then refuses the jump, and the movement code runs with the weakened air speed.

I'll make `onGround` a count of current ground contacts. Enter increments it, exit decrements it, and jumping checks for a count above zero. Speed is halved on exit only when the count reaches zero. Re-checking contacts with a physics query would also work, but a counter fits the existing enter/exit handlers with less change. The tests should touch ground twice, release once, and then confirm both that jumping still produces the upward push and that rolling still moves at full speed.